The audio fade script keeps a local `val` that is assigned on every frame but never read. It only adds noise, and it may trigger unused-variable warnings. The script should fade volume in and out exactly as it does now, without the dead variable, so the fade logic reads cleanly.

In `FadeAudio.Update`, while `fadeComplete` is false, the method declares `float val;`. It then chains the new volume into both `audio.volume` and `val` in each branch, raising volume by `Time.deltaTime * speedIn` when fading in and lowering it by `Time.deltaTime * speedOff` when fading out. Every check afterwards reads `audio.volume` rather than `val`: the `>= volumeMax` test and the `<= 0.0f` test. So `val` is pure leftover. I drop the declaration and the chained assignment and keep the plain `audio.volume = ...` writes. Behaviour is the same, including the fact that volume is not clamped to `volumeMax`.

Another script uses a field also called `val`, and there it really matters because it holds alpha between frames. That one gets a rename to `alpha` rather than removal. Further files probably need a similar look. A test should confirm that fade-in and fade-out still set `fadeComplete` at the same thresholds.